Tidy up how the Slack logon notification is built. The event's generation time and machine name are copied into local variables that are each used exactly once, which adds noise to an already long method. The message text must stay exactly the same.

When building the Slack message, the method copies el.TimeGenerated into TimeGenerated and el.MachineName into machinename. Both are used only once, near the end, when the "Date and Time" and "Computer Name" lines are appended. The copies add nothing. They are not changed in between, and the names don't make anything clearer. Since el is still in scope at that point, I can read the two properties directly where they are used and drop the locals.

I am leaving targetuser and ip_address alone for now. They follow the same pattern, but the code between the declarations and their use might touch them, and I would have to check that before folding them in. I should also confirm that nothing else in the method refers to TimeGenerated or machinename. Otherwise the build will fail.

The output should not change. string.Format still gets a DateTime, so the date text stays the same. A test that builds the message from a sample entry and compares it to the expected text would confirm that.